In the stock check form, the 盈亏 (profit/loss) column is not reliable. It is attached only once, when the form loads, so it can be missing or blank when the data is fetched again. It should always show CheckQty minus BookQty, treating missing values as 0, whenever the grid displays data.

Right now the form adds a computed ProfitLoss column to `table` inside a `Load` delegate. The base form's `LoadData` replaces `table` with a fresh DataTable from `ds.GetDataTable(...)` each time it runs. So any reload, such as after "处理", probably produces a table without the column, and the grid column bound to ProfitLoss has nothing to show. It also depends on whether `Load` fires before or after the base form has read and bound the data, which is fragile.

Other subclasses may need computed columns too, so patching the `Load` timing here is not enough. I am adding a virtual `PrepareTable(DataTable)` hook to the base form, called in `LoadData` right after the table is read and before it is shown. This form overrides it to add the expression column "ISNULL(CheckQty, 0) - ISNULL(BookQty, 0)". A test should reload the data more than once and check that ProfitLoss is present each time and computes correctly when either quantity is null.